When the color-by-attribute command hits errors while scanning blocks, the user never sees them. Errors are gathered in a message but never shown, and in one place a later error overwrites earlier ones. All collected errors should be reported to the user when the command finishes.

Right now the command runs ExecuteColorMapping and PrintColorMapping, then relocks the layers, and never looks at logics.Message. The scan loops catch exceptions per block so that one bad block does not stop the run. The first loop appends each ex.Message to Message with a newline. The second loop's catch assigns Message = ex.Message, which throws away whatever was collected before. So errors are lost twice over: they are never printed, and the second loop clobbers the first.

I'll make the second catch append the same way as the first, then print Message through User_Handler.WriteLine after PrintColorMapping, and only if it is non-null. That way nothing extra is printed on a clean run. I'll keep collecting the errors rather than throwing, so the scan still continues past bad blocks. The printed text will start with a newline, because Message probably begins as null and null plus a string gives an empty prefix. That is acceptable. I'll also update the comment to say the errors are printed at the end.

A test should feed in failures from both loops and check that every error message appears in the output. It should also check that a run with no errors prints nothing extra.